Several level-flow bugs need fixing. Starting a wave sends the "level started" analytics event once per spawned mob instead of once per level. Some waves in Level 3 and Level 6 quietly spawn fewer enemies than they declare, because certain mob indices fall between branches. Replaying an earlier level lowers the saved GameProgress, which locks players out of levels they already unlocked. Finishing with exactly 60 base life falls into the wrong star tier. Analytics, difficulty and saved progress should match what the game intends, and regression tests should pin each of these down.

Right now the first branch of several SpawnerAI waves calls AMAnalytics.EventManager.StartLevel inside the per-mob loop, so it fires for every i in that range. Some branch bounds also leave gaps. Conditions like j > 65, j > 35 and j > 25 skip the index where the previous range ends, and one j >= 82 bound probably leaves indices from 75 up unhandled. Those mobs are counted but never created. In GameVars, the win path requires BaseLife > 60 for the two-star tier, so exactly 60 misses it. GameProgress is also overwritten with the current level's digit, even when that is lower than the stored value.

On the spawner side, I guard StartLevel with i == 0 rather than moving it out of the loop, so each wave's structure stays the same. I close the gaps with inclusive bounds. On the GameVars side, the two-star check becomes BaseLife >= 60, and progress is stored as Mathf.Max of the stored and current values. Other files get small fixes too: EnemyHP null-checks and cleanup, and respecting pause and sound settings for audio. The tests here don't cover those.

For tests, the existing Level 1 wave test captures the Play.Run log and asserts exactly one line contains "StartLevel(Level 1, Normal)". For spawn counts, playing through to late waves is slow. Instead I jump straight to the affected waves by setting GameVars.waveNumber and SpawnerAI.Cnt, zero waveDelayTimer, wait 0.02, and check EnemyCount against the declared totals: 82 and 75 for Level 3 waves 7 and 8, and 40 and 28 for Level 6 waves 0 and 1. I call Play.Fresh per case so counts don't carry over. For the win path, I seed GameProgress at 3 in Level 1, set BaseLife to 60 and waveNumber to 10, and assert that progress stays 3, Star2 exists, Star3 is gone, and gemS reaches 150.